The reproductive-factors translator gets the dates of the parity and gravida assessments the wrong way round. Parity takes the pregnancy count's update time when one exists. Gravida always takes the date the history was obtained. TotalPregUpdated belongs to the pregnancy count, so it should date gravida, and parity should use the obtained date. Today the exported Assessment Performed effective times are misleading.

Right now the parity branch in PatientReproductiveFactorsTranslator uses factor.TotalPregUpdated when it has a value and otherwise falls back to factor.ObtainedDate. The gravida branch always uses ObtainedDate. The comment on parity even admits it is dated by the pregnancy update rather than by anything specific to parity. That is backwards. TotalPregUpdated tracks changes to TotalPregnancies, which is the gravida value, and nothing on the factor records when parity was updated. The fix is to swap the two date choices. Parity uses ObtainedDate unconditionally. Gravida uses TotalPregUpdated when it has a value and falls back to ObtainedDate otherwise. I am keeping the existing default(DateTime) guard in both branches, so a record with no usable date still yields nothing. I don't want parity to keep any fallback to TotalPregUpdated, because that would date it by an unrelated field.

For coverage, the extraction test should register the LOINC codes 11977-6 (parity) and 11996-6 (gravida) as Assessment codes. It should then check the effective low times against seeded data in which TotalPregUpdated and ObtainedDate differ. That way parity gets the obtained date, gravida gets the update date, and each result value matches its count. If the two dates were equal, a swap like this would go unnoticed. The seeded fixture probably needs a look to confirm the two dates differ.